Looking up a single translation by its text identifier in the Mongo-backed translator service fails today, because it only throws "not implemented". Callers that need one translation record from the Mongo "Translations" collection cannot get it. The lookup should return the matching translation, or nothing when there is no match or no identifier is given.

Right now TranslatorMongoService has no constructor and no data access at all. Every method, GetTagsByText included, throws NotImplementedException. To answer GetTagsByText, the service needs a way to reach Mongo. The repository layer is the place for that, so I'm giving ITranslatorMongoRepository a GetByTextIdentifier method and having the service take the repository through its constructor. That matches how LanguageMongoService is being wired to its repository. The alternative is to open a MongoClient inside the service, which would mix the layers, and the other services don't do that. The container registration probably needs a look so it can build the repository from an IMongoProvider.

On edge cases: for a null or empty identifier I return null without querying, and a missing record also gives null, via FirstOrDefault in the repository. Tests should pin down three things. An empty or null identifier returns null and never calls the repository. A known identifier returns exactly what the repository returns. An unknown identifier returns null.